The statistics helper called GetVariance actually returns a standard deviation. The test comments even say "population standard deviation", and its expected values are the deviation, not its square. Callers that rely on the name may misread what they get back. The method should be named for what it computes, and every caller and test should follow.

Today Utilities.Statistics.GetVariance returns the population standard deviation. The test data 2, 4, 4, 4, 5, 5, 7, 9 averages 5 and expects 2, which is the deviation; the variance would be 4. The Gaussian check expects a value between 0.9 and 1.1 for a standard normal, which is also described as a deviation. An empty list gives positive infinity. So the behaviour is fine and only the name misleads. I could change the body to return a true variance. But then every caller would change meaning, including the trade-profit property and the TestHarness return and profit statistics. Renaming keeps every number identical, so that is the safer fix.

The rename has to reach each call site: the Trading property over SellLong profits, the two uses in TestHarness, and the tests. The field m_averageTradeProfitVariance keeps its misleading name for now and probably deserves a look later. The tests should keep pinning 2 for the sample set, infinity for an empty list, and the 0.9 to 1.1 band, all under the new name.